The layaway (apartado) slip layout is written in an older band vocabulary: Title for the heading, ListItem for product rows, Footer for the totals, plus the named arguments bindingPath and condition. The other document layouts, such as the quote, receipt and kitchen order, are moving to one shared set of band roles (ReportHeader, Detail, ReportFooter) with list and when as the argument names. The layaway layout should use that same vocabulary so it builds against the shared band model. It must print exactly as it does today: the same sections, the same per-line rows and the same optional lines.

Right now the roll layout opens with a Title band for "APARTADO", the number, the date and the customer. A second Title band, gated with condition: "RecogerAntes", prints the pickup date only when the schema gives it a value. The lines are bound with bindingPath: "Lineas" across a ListHeader separator, a ListItem row for product, quantity and gross amount, a second ListItem gated on "Descuento", and a ListFooter separator. The totals, paid amount and balance sit in a Footer band. Elsewhere the band kinds are being collapsed into report-level header and footer roles plus a single Detail role. List binding and conditions are also being named list and when. So Title, ListItem and Footer, and those argument names, have to go from this file too.

The mapping by role is direct. Title becomes ReportHeader, ListItem becomes Detail, and Footer becomes ReportFooter. I leave ListHeader and ListFooter as they are, since this layout still uses them, though the quote layout closes its lines with GroupFooter. Whether both of those kinds stay in the enum still needs a look. I could keep the old names working as aliases in the builder, but then two names would mean the same role and the inconsistency would just move somewhere else. Renaming at the call sites keeps one way to write each band.

The risk is losing meaning, not a compile error. Each conditional band must keep its condition: RecogerAntes on the pickup line and Descuento on the discount row. Both detail bands must still bind to "Lineas", or lines would print once or a discount could be dropped. The order of the bands also has to stay the same. A test should build this layout and check the sequence of band kinds, their list bindings and their when conditions. It should also render a layaway with and without a pickup date, and with and without a discount, to confirm the same rows appear as before.